The updater's main form has two resource and threading problems. The log file is written both from the UI thread and from the core's worker thread, so lines can interleave or the writer can fail under concurrent use. The device-number dialog and the About dialog are opened modally and never disposed, so each time they are opened a form's handles stay alive until garbage collection. Logging should be usable from both threads, and both dialogs should be released when they close.

Right now fLogfile is a plain StreamWriter on the user data directory plus UpdaterParams.LogsFileName. A StreamWriter is not thread-safe, and the core's worker thread logs alongside the UI thread, so concurrent writes can corrupt the buffer or mix lines. The least intrusive fix is to wrap the writer with TextWriter.Synchronized when it is created. Every existing caller keeps using fLogfile as a TextWriter, so no call site changes. I still need to check that the field is typed TextWriter and not StreamWriter, because the wrapper has to fit it. The surrounding try/catch that turns logging into a no-op on failure stays as it is.

DeviceNumQuery and AboutProductMenuItem_Click each create a form, call ShowDialog(this), and drop the reference. A form shown with ShowDialog is not disposed when it closes, so it leaks until finalization. I'll wrap both in using blocks. In DeviceNumQuery, returning frmDevice.DeviceNum from inside the using block is fine. The return value is read before Dispose runs, and DeviceNum is probably a plain property that does not need the form's handle. I'll also move the ProductInfo and Device loading inside the block. An exception from LoadFromXml then still disposes the form, instead of leaving an undisposed form created before the load.

A test should log from a background thread while the UI thread also logs and check that every line comes out whole. It should also open and close each dialog repeatedly and check that handle counts do not grow.